In the brake tuning panel, the method that buys a brake part (normal brakes or handbrake) is called `Code`. That name says nothing about what it does, so the purchase flow is hard to follow. The method should carry a name that says it buys the part, with behaviour unchanged. The suspension panel and the camera script have the same kind of unclear names.

In Brake_Panel, the private method `Code(int n)` is documented as buying brake part n (0 normal, 1 hand) when cash allows, or else opening the shortfall notice. It is called from the purchase handler only when the matching `_Normal_Brakes_Owned` or `_HandBrake_Owned` PlayerPrefs value is 0. The name `Code` hides that intent, and the comment near the start of the file, which explains that the sliders stay disabled until "the purchase in Code" turns them back on, reads awkwardly because of it. I am renaming the method to `Buy` instead of something longer like `BuyBrakePart`, so it matches the same rename in Suspension_Panel and the two panels read alike.

This is a pure rename. The cost check against `Taxi_Simulator_Total_Cash`, the owned-flag guards and the slider enabling all stay as they are. I need to update both call sites and the slider comment. The method is private, so outside callers are unlikely, but I should still search the project for string-based references such as SendMessage or Invoke calls, or inspector-bound events using "Code". RotateCamera's `FPS_1` becomes `Orbit` in the same spirit, since it is a private method called from `Update`. A test should confirm that buying each part still deducts cash and enables its sliders only when cash suffices.